The CMW270 WiFi data-rate setup methods start from an unset ReturnInfo result, so a rate that is never configured can still look like success. The methods should report failure unless the rate is actually applied. The file also carries a using directive for a namespace it does not need.

Both SetdataRate and SetdataRateFilter begin with a ReturnInfo created by its parameterless constructor. Later code then either calls a rate-setting path or switches on the WifiDataRate value. I can't be sure what success state the default constructor gives. If no branch assigns ret, for example a rate the switch does not cover, or the isPerAck path that only calls SetPerDataRate without capturing its result, the caller gets whatever the default is. Starting from ReturnInfo(false) makes the methods report failure unless a branch sets a real result. That matches how nearby code already returns new ReturnInfo(false) on bad values. I prefer this to adding a default arm to every switch.

The risk is the isPerAck branch. If ret is never reassigned there, the method will now report failure where it used to report default success. I need to check that branch and make it assign ret from SetPerDataRate's result. I should also check the rest of each switch.

The using for the DCL.Global namespace goes here, along with the same cleanup in sibling CMW270 files. I need to confirm the build still succeeds after removing it.

A test should pin down three things: each supported rate returns success, an unhandled rate returns failure, and the PER-ack path returns SetPerDataRate's actual result.